Across the app, views fetched with the generic FindViewById and inflated layouts are still wrapped in casts they do not need, and activity results are compared as raw integers against -1. This makes the code noisy and the intent unclear. The code should read idiomatically, with no change in behaviour.

In this activity, GoodlstView is assigned from FindViewById<GridView>(Resource.Id.GoodlstView) and then wrapped in a (GridView) cast. That cast does nothing, because the generic overload already returns a GridView. In OnActivityResult, both the requestCode 1 and 2 branches test (int)resultCode == -1. That only works because Result.Ok happens to be -1, and a reader has to know that to follow the check. I will drop the outer cast and compare against Result.Ok directly. Both forms compile to the same check, so behaviour is unchanged. The case bodies stay empty.

I am leaving the ((GridView)this.GoodlstView) casts on the SetNumColumns and spacing calls alone for now. Whether they are needed depends on how the GoodlstView field is declared, and I still need to look at that. The same cleanup applies in the other files: adapters, the report fragment, and the dialog and settings OnCreateView overrides that cast the result of inflater.Inflate to View. One of those files has a comment explaining that -1 means Result.Ok, and that comment can go once the enum is used. There is no new logic to test, so a clean build is enough.